The document simulator does not build cleanly under the project's compiler settings. The ICS 211 seeding loop uses an undeclared loop counter, and the timer handler passes the base-time text box's string directly to DateAdd, relying on an implicit string-to-date conversion. Other modules doing date arithmetic on strings have the same problem. The simulator should compile with every type stated, and its behaviour should not change: the same ten ICS 211 rows, and each form created once its delay after the base time has passed. This matters because the program, and any tests run against it, need a clean build.

In the ICS 211 setup, the code deletes the rows for the incident date and then loops r from 0 to 9 to insert ten new rows. r is never declared, so the loop depends on the compiler inferring or tolerating it. The timer handler checks each form in turn: ICS 211, 202, 203 and 205 without protection, and ICS 206 and 208 inside Try blocks. For each one it calls DateAdd with DateInterval.Second, Int of the delay box's text and BaseTime.Text. That third argument is a String, and the DateInterval overload of DateAdd takes a Date, so the call depends on an implicit narrowing conversion. The project's settings probably reject or flag that, and it is also why overload resolution is not clear-cut.

The fix is to make each conversion explicit. I will give r the type Integer and wrap BaseTime.Text in CDate. I am choosing CDate over parsing with a fixed format or caching the base time in a Date field. The implicit conversion already used the current culture, and CDate does the same, so every text the box accepts today is read the same way. A cached field would also have to stay in sync with edits to the box, which adds scope with no benefit. I am leaving Int on the delay text alone. The comments depend on its throwing behaviour: a non-numeric delay in one of the first four checks ends the handler for that tick. In the last two checks the error is swallowed before the box turns green, so the form is tried again on the next tick. CDate fails the same way on an empty or unparsable base time, so where errors surface and where they are caught does not change.

The same pattern appears elsewhere and gets the same fix: date arithmetic on iDate, currentOperiod and opsPeriod strings. The rest of the build needs other fixes too, including a Day call that has to be qualified as DateAndTime.Day, image bytes handed to iTextSharp, and FillFacilities now taking a name. I should still check the remaining DateAdd and DateDiff callers for string arguments.

A test should set BaseTime to a time far enough in the past, with small delays, fire the tick, and confirm that each form is created once and its box turns green. With a base time in the future, no form should be created. It should also check that a non-numeric delay for ICS 206 leaves that box un-green so the form is retried on the next tick, and that the ICS 211 setup leaves exactly ten rows for the date even when it runs twice.